The live-preview colour test passes even if the converter reads the first chroma byte of each six-byte group as unsigned, because its test value there is small. The test should use a value that fails unless that byte is read as a signed offset.

The test fills the raw buffer with six-byte groups. Byte 0 is 32, byte 2 is 224, and the other four are luma at 100. It expects pixel (160,120) to be 55,112,157. Those numbers fit chroma read as signed bytes: 224 as −32 pulls red down to 55, and 32 as +32 lifts blue to 157. But 32 is the same value whether it is read signed or unsigned. So if convertRawLivePreview probably read byte 0 without sign extension, the test would still pass. Only byte 2 is actually tested for its sign.

I set byte 0 to 224 as well, so both chroma bytes sit above 127 and both must come out as −32. Red depends only on byte 2, so it stays 55. Green rises to 134 and blue drops to 43. A mix of 32 and 224 can't catch a sign error on byte 0, so I use 224 in both.